The base class for custom template parameter handlers keeps a directory path that none of the handlers seem to use. That dead state clutters the class and misleads anyone who writes a new handler. Drop the unused directory from the handler base so it holds only what handlers need.

CustomParamHandlerBase takes a dir string in its constructor and keeps it in a protected Dir property. It also keeps the XElement and TemplateLanguage. The only logic in the base writes the element's "Value" attribute from GetValue, using the element's Name and Value and the extension args. Dir plays no part in that. So far as I can tell, no derived handler reads Dir either, though I still need to search the project to confirm. The stored field is dead state.

I am removing the property and the assignment. I am leaving the constructor's dir parameter alone for now, so derived classes and their callers keep compiling without changes. Removing the parameter would be cleaner, but it touches every subclass and every construction site, and that can be a follow-up. If any subclass does read Dir, it has to keep its own copy. The build is the main check, along with a test that a handler still sets the element's Value attribute as before.